The self-test code for reflected items uses short, unreadable helper names. The most common one is `jro`, which is the line used to compare an item's rarity, level and rolled properties. The screenshot-capture helper `jtn` has the same problem. Anyone reading a check such as "copy equals source" has to go and look up what `jro` means, and any failure message built on it reads as opaque. The helpers should carry names that say what they produce, so the Tear, rune and brand checks can be read on their own. The tests must keep behaving exactly as they do now.

In this self-test file, the Tear of the Nameless checks compare items by calling `jro` on both sides. They do this for the copy against its source, for a magic item against its reflection, and for the copy before and after the runes or a brand are applied. `jro` builds a single line from the rarity, the item level taken from `GearEnvelope`, and the properties with their rolled numbers. That is useful, but the name gives no hint of it. The same goes for `jtn` in the looks section, which waits briefly and then captures a screenshot under an id. Nothing is broken here. The problem is only readability.

I'm renaming `jro` to `RolledLine` because the comparison depends on the rolled values, and the doc comment already calls the result "one line two items can be compared by". I'm renaming `jtn` to `CaptureLook`, which matches its summary. I could add a descriptive wrapper next to the old names instead, but that leaves two names for one thing, and these helpers are private statics of the partial `SelfTest` class. A straight rename is cleaner. `jrp` is also called here, in the failure messages. It is probably the printable form, but I'm leaving it alone for now and will look at it separately.

The rename has to reach every call site. In this file that means the copy-equality assertion, the `kopieBefore` snapshot and its recheck after the two `Apply` calls, the `kopieBig` snapshot before a brand, and the magic-item reflection check. In the other files it means the definitions, the `yield return jtn(...)` call in the looks loop, and the ones for "dominated" and "bone-ring". The class is partial and spread across files, so the compiler will catch any call I miss. It is still worth searching for leftover `jro(` and `jtn(` before I finish.

No behaviour should change. The strings being compared and the screenshot file names stay the same, and so does every assertion message, because none of them contains the old helper names. The test to watch is simply that the self-test builds and every existing check gives the same result as before. In particular, the "no rune touches its properties" check must still compare the copy's line from before with its line after.